The fees screen needs to open directly on the peal that the peal editor is editing. Today, if a user is warned about unsaved fee changes and chooses to stay, the form releases the peal's edit lock anyway. The form stays open without holding that lock.

The closing handler asks about unsaved changes and may set e.Cancel. It then calls database.CancelEdit for the peal in every case, so a refused close still drops the lock that Load took. I'll guard that call on !e.Cancel. A close that goes ahead, including the one after a save, still releases the lock, and a cancelled close keeps it. I keep this check inside the existing handler rather than moving the release to a FormClosed handler, which keeps the change small.

For opening, I'll add a constructor that takes the DatabaseManager and the caller's Peal pointer. It stores the pointer as-is. Unlike PealStatsUI, it does not copy the peal or free it, because the fee rows write straight into that peal's fees. The caller's peal must therefore outlive the form, and I'll document that. Tests should cover three things. Cancelling a close with unsaved changes keeps the lock. A normal close releases it. Rows built from the passed peal reflect and edit its fees.